Several wall tests press items by calling their click handlers directly with a fresh pointer event. That skips the event system, so a test still passes when the item is hidden under another container and a real finger could never reach it. Taps in these tests should go through the real pointer path and fail loudly whenever the item is not the topmost thing under the finger.

Right now the availability test builds a PointerEventData and calls OnPointerClick on the first AvailabilityItemView. No raycast happens, so nothing checks that the row is visible or on top. The other test files are moving to a shared TestApp.Tap. It finds the screen centre from the RectTransform corners, sends pointer down and pointer up through EventSystem.current, and asserts that the hit object is the target or one of its children. I use it here too, so every tap in the suite means the same thing. I prefer it to adding a raycast check at each call site.

The bring-to-front test also needs attention. It opens Street view, Flythrough and Street view again. It moves the flythrough container to the origin and expects a finger at (50,50) to raise it to the last sibling. I'd rather test this with the lower street view: move below to Vector2.zero and assert that below becomes last. The flythrough stays open, probably so another container still sits between the two street views, and it no longer needs a variable. The tests should pin two things: the container under the finger moves to the front, and a tap on a real, uncovered availability row still opens a PlotDetailContainerView.